When the database's .mdf or .ldf file is missing from the data folder but the database still exists on the SQL Server instance, startup does not accept the database as it is. It re-runs the table-creation script over the existing tables, which can fail with errors or duplicate seed data such as menus and the admin user. Startup should detect that the database and its tables already exist, leave them untouched, show no error, and still store the connection string. Separately, when no SQL Server instance can be found, the user should get a clear message instead of an empty result.

In the branch taken when either destinationFileMdf or destinationFileLdf is missing, the code runs two existence checks through CreateDatabase. The first is a SELECT COUNT against sys.databases and the second is a SELECT against information_schema.tables. CreateDatabase is probably a non-query executor, so for a SELECT it likely returns -1 rather than a row value. That would make a <= 0 and b <= 0 true every time, so the script would always run. The table query also has no USE, so even a real count would come from whatever database the connection points at.

I'll read both counts through getvalue, converting with Convert.ToInt32. The table query becomes a COUNT of table_name prefixed with "USE " + DbName. Only the CREATE DATABASE step stays under a <= 0. The table check and everything after it, including the connection-string handling, move out into an unconditional block, so an existing database is still inspected and still stored. I'm keeping the existing IF NOT EXISTS guard in the create statement. The calls that delete the script files, scrptfileName and scrptfileName1, currently run after both branches. I'll move them into the b <= 0 branch, right after InsertUpdateDeleteDataToRunScriptFiles, so they are deleted only on the path that uses them. I still need to check what the else branch relies on.

In the server-enumeration code, GetDataSources can return an empty table. I'll show "No SQL Server instance found." and return early rather than carry on building an empty instance list.

A test should run a full setup first, then move the log file aside and start again with the same ConnectionString. That third start should raise no dialogs, and the MenuMaster count should stay unchanged. The log file must be restored in a finally block so other tests are not affected.